The Motors enum uses mixed, inconsistent member names across the codebase, such as mZAxis, MOTOR_CANNULA_Z, REA, HATCH and washSyringe. Callers should all use one clear, descriptive naming scheme for the motors and movement directions so the code reads consistently and the motors are easy to identify.

The manual-control work package queues a MechRequest_Loop for the Z or X axis through ManualControl_LoopZ and ManualControl_LoopX. The worker then switches on loop.theMotor to decide which motor to step. It refers to the motors as Motors.mZAxis and Motors.mXAxis. Elsewhere the same motors go by other names: MOTOR_CANNULA_Z and MOTOR_CANNULA_X in the position proxy, REA and HATCH in the rack-holder lookup, and washSyringe for the wash syringe. The enum is being renamed to one descriptive set: DirectionZMotor, DirectionXMotor, ReagentHolderMotor, VialHolderMotor and WashSyringeMotor. MovementDirection is also moving from MdX and MdZ to DirectionX and DirectionZ. Every reference has to follow, or the build breaks.

In this file the change is purely mechanical. The enqueue calls and both case labels in the loop switch move to DirectionZMotor and DirectionXMotor. The loop bodies stay as they are, including the rule that zero or negative counts make no moves. I keep the same enum type rather than adding aliases, so there are not two names for one motor. Behaviour should not change. An existing manual-loop test should still pass, and the main check is that the whole solution compiles with no old names left.